The inventory code repeats the same small pieces in many places. The check that a consumable id is in range is written out again in each quantity getter, adder and remover. The loops that zero the stash and temporary consumable counts appear in the reset, the temp-clear helper and the load path. Any change to one copy has to be made in all of them, and they can drift apart. Each of these should live in one place, and the existing behaviour for valid and invalid ids and for resetting and loading should stay the same.

Right now `GetConsumableQuantity(int, bool, bool)`, `AddConsumableQuantity(int, int, bool)` and `RemoveConsumableQuantity` each open with their own `id < 0 || id >= ConsumableNames.Length` guard. `ConsumableContainsQuantity` writes the same bounds inline ahead of its quantity comparison. Zeroing also comes in three forms. The reset clears both `mConsumables` and `mTempConsumables` in one loop bounded by `ConsumableNames.Length`. `ClearTempConsumables` has its own loop over `mTempConsumables.Length`. The load path zeroes `mConsumables` before reading the saved entries. None of this is wrong, but every copy is a place where a bound or a condition could be edited differently from the rest.

I'll add a private static `IsConsumableID` that holds the range test once, and have all four methods call it. The early returns of 0 or nothing for an invalid id, and `ConsumableContainsQuantity` returning false, stay exactly as they are. For zeroing I'll use `System.Array.Clear` over each array's own length. The reset will clear `mConsumables` directly and then call the existing `ClearTempConsumables`, so temp clearing exists in one spot. I'm keeping the helpers small and private rather than building a wider abstraction over the two arrays. The stash and temp arrays are used differently elsewhere, and folding them together would change more than this cleanup needs.

One subtle point is that the old reset loop was bounded by `ConsumableNames.Length`, while the new code clears each array over its own length. The two match only if both arrays are allocated with `ConsumableNames.Length` elements, which is probably the case, but I still need to check the field initialisers. If either array were longer, the new code would clear more than before, which would be harmless. In the load path, `GetConsumableID` still resolves saved names, and invalid ids should still be skipped. The separate `ResourceUtils` cleanup, which routes `GetFilePath` through `FindFile` with a `searchShipped` flag, follows the same goal but doesn't touch this file.

A test should pin the unchanged behaviour. Ids of -1 and `ConsumableNames.Length` should give 0 from the getters, false from `ConsumableContainsQuantity`, and no change from add or remove. Id 0 and the last valid id should work normally. After a reset, both stash and temp quantities should read zero. Loading a save should leave any consumable not listed in the file at zero, even if the inventory held some before the load.